The championship result table screen reaches the championship singleton through the SK namespace, calling `SK.Championship.Instance` and importing `SK`. The championship state is moving out of that namespace alongside the protocol types it exposes, so the screen no longer builds against the new layout. The screen should resolve the championship singleton from its new home and keep showing exactly what it shows today: the current score and rank, the rated/not-rated fallback, and the previous tournament's date range and placement.

Today `GSResultTableScreen` imports `SK` and spells out `SK.Championship.Instance` everywhere it reads championship state. It reads `Status` for the score, falling back to 0 when there is no status. It reads `isRated` to decide whether to use the current tournament's own count and rank instead. In `RepaintMyLastInfo` it reads `LastLastResult`, including its `StartDate` and `EndDate`, which go through `JavaTimeStampToDateTime` and are formatted with `lastTournamentDateFormat` into `lastTournamentDatePattern`. Because the `Championship` class probably no longer lives in `SK`, every one of these qualified references breaks, and so does the `using SK;` line if nothing else in the file needs it.

I'll drop the `SK` import and refer to `Championship.Instance` unqualified. I prefer this to adding a namespace alias or a shim left in `SK`, because nothing else in this file uses `SK`, and a shim would keep the old dependency alive. I still need to check two things. First, whether `Championship` resolves through one of the existing imports or the global namespace. Second, that it doesn't collide with anything under `com.cyrevex.dragracing.protocol.championship`, which is already imported here. The protocol types `ChampionshipStatus` and `ChampionshipResult` should keep the same property names the screen reads. Other callers of `SK.Championship` elsewhere probably need the same treatment.

The behaviour must not change. The null-response and null-`LastLastResult` path should still activate `lastNotRatedGO` and hide `LastMyItem`. A null status should still yield 0 victory points. A check should pin down that the project compiles and that the screen renders the same values and date string as before, for both a rated and an unrated player.